The UI test helpers for the task tree cannot express how the new task-state tests need to drive the window. Today a task is added by calling the manager directly rather than by the keyboard shortcut a user presses. There is also no way to send a key such as Ctrl+Z to a row, to click a control like the "Выполняемая" check box, to read a row's text colour, or to find the focused row. The saved tree can only be inspected by hand. Tests for Done, MayBe, undo and tab moves need all of these, so they can check both what the user sees and what gets persisted.

Right now AddTask takes the last row and calls Manager(main).TryAddNewTask() directly, then types into that row. That skips the path a user actually takes, which is pressing Ctrl+N on the main window. The new tests exercise Ctrl+Z on a row and Ctrl+N on the form, so I want one helper that delivers keys the way Windows Forms does before the focused field sees them. I'll build a WM_KEYDOWN message (0x100) with Message.Create, using the key code part of the Keys value and the target's Handle. Then I invoke ProcessCmdKey on the target through Ui.Call and pump messages briefly so any posted work runs. The helper returns whether the key was handled, so a test can assert on it.

Once AddTask goes through Ctrl+N, timing matters. A user never types before the project has finished loading, but the test can. So I pump for 300 ms first, then grab the last row and send the shortcut. Doing it this way keeps the tests honest about the shortcut binding. I'd rather not keep calling TryAddNewTask, which would hide a broken key mapping.

For clicks on plain controls I'm adding a Click(Control) overload that calls OnClick and pumps. This matters because CheckBoxExt now raises CheckedChanged only while _byUser is set inside OnClick. Setting Checked from code, or anything that bypasses OnClick, would no longer notify. So the helper must go through OnClick for the check box to toggle and report the change. The existing Click(row, button) stays as it is for toolbar buttons.

To read state, I'm pulling the cast to the row's ucToolStripTask into a private Field helper that Type reuses. TextColor then returns the task text control's ForeColor, which lets a test see that a done subtask turns Color.Gray and that undo brings back SystemColors.ControlText. Focused returns the first row whose ContainsFocus is true, or null if no row has focus. SavedTexts walks the persisted project recursively, indenting two spaces per level and optionally appending ":" plus the state. That output lines up with the Texts format the tests already compare against, so assertions read like "  хлеб:Done".

For edge cases, Key masks with Keys.KeyCode only for wParam and passes the full keys value, modifiers included, as the second argument. The recursive lambda has to be declared as null first so it can refer to itself. SavedTexts reads through Saved(Current(main)), so it reflects what is on disk, not what is on screen. The tests should pin down a few things. Ctrl+N adds a task. Ctrl+Z reverts both the grey colour and the saved state. Done and MayBe tasks move between tabs with their subtasks, and a done subtask sinks below its siblings in both the view and the saved order.